When a player has two ally requests waiting, accepts one, refuses the other and then closes the ally popup, the ally badge on the main screen should turn off. It does not, so the screen still shows pending requests that are already gone. The main screen under a popup should stay up to date with ally changes made in that popup, and a UI test should cover exactly this scenario.

In `UIController.GetView<T>`, passing `includeOccluded` as false skips any view in `_occluded`, which means any view a popup currently covers. The main screen sits under the ally popup while the requests are handled. So whatever refreshes the badge probably asks for the main screen with `includeOccluded` false, gets null and skips the update. The badge then keeps its old count after the popup closes. I don't want callers to find hidden views, but a view that is merely covered is still alive and should be found. I'll keep a separate `_hidden` list. The hide path adds to it, and the show path removes from it. Dismissing also removes from it, next to the existing `_occluded` removal, so a destroyed view leaves nothing stale behind. `GetView` will then filter on `_hidden` instead of `_occluded`, and I'll update its summary to match. I'm not reusing `_occluded` for this because it still drives whatever covering logic it already serves.

The test needs two received requests, which the default data doesn't have. It will stop the server, write a copy of the data file with two `REQUESTRECEIVED` allies appended, and start a fresh server. For that, `_server` can no longer be readonly. The test first checks that the badge reads "2". It then opens the popup, accepts one request, removes and confirms the other, closes the popup, and checks that `AllyBadgeLabel` is gone. Other callers of `GetView` with `includeOccluded` false still need a look, because they will now get covered views back.